In the enemy sprite's swell effect, the local tween that shrinks the enemy back down is named with a capital letter (LowerSwell). Every other local in the method is camelCase, so it reads like a type. It should follow the same casing. Behaviour must stay exactly the same.

The swell routine builds two tweens. growSwell takes scale to scale + 2 and ping-pongs five times. LowerSwell returns scale to the value captured at call time. Both go into a TweenChain that removes itself on completion. The only problem is that LowerSwell is PascalCase, unlike growSwell and myChain, so at a glance it looks like a type or property rather than a local. I'm renaming it to lowerSwell. The same cleanup of unclear local and field names is happening in other pages, such as the title, game-over, background and in-game code.

The variable is local, so the rename only has to cover its declaration and its use in the append call. Nothing outside the method can refer to it. Durations, target scales, iteration count and chain order stay as they are. No new test is needed; a build confirms there is no leftover reference, and the existing swell behaviour should be unchanged.